Administrators no longer see every extender in the extender list. The role names have been consolidated, and the seeded admin account now carries the UniversalAdmin role. The list check still looks for the old Administrator role, so an admin gets filtered results instead of all extenders. Admins must see everything again.

In the extender-listing path, the service compares user.Role against the name produced by Enum.GetName for RoleType.Administrator. Only a match returns allExtenders unfiltered. The startup seeding now stores RoleType.UniversalAdmin.ToString() for the admin user, and the user service's admin-count check also uses UniversalAdmin. So no stored role string will equal "Administrator" any more. Admins then fall through to the per-user filtering that follows. I switch the comparison to RoleType.UniversalAdmin and keep the Enum.GetName form; it yields the same string as ToString(), which is how roles are written elsewhere. The remaining RoleType references across the project probably need a look to confirm none still point at the old values.

While I'm in this file, I also drop the using directives that nothing here uses any more: API.Models.Web, Common.Utilities.Extensions, Database.Model.Struct and the two Profile namespaces. That keeps the file compiling cleanly after the related reshuffling. A test should seed a user whose role is UniversalAdmin and assert that the full extender list comes back. It should also check that a user with no allowed extenders still gets the empty list.